Callers that delete a receipt/payment voucher through the shared document engine have to pass the final edit flag of DeleteRecivePayment every time, even when they are doing a plain delete and not an edit. A plain delete should be callable without spelling out that flag. Existing edit callers must keep working as they do now.

DeleteRecivePayment takes two edit flags: a nullable IsEdite in the middle of the list and a plain bool IsEdit at the very end, after dbCon. The doc comment says it marks rows in the caller's dbCon and returns true only when every step ran. Right now every call site has to supply IsEdit explicitly. The new code that builds receipt, payment and cheque vouchers on the caller's context probably wants to call it for ordinary deletes, and there the answer is always "not an edit".

The least intrusive fix is to give the trailing IsEdit a default of false. It is already the last parameter, so the signature stays valid and no argument order moves. Existing calls that pass true or false keep that meaning. I'm not touching IsEdite; how the two flags relate is unclear, and merging them would reach beyond this need. A test should pin down that a call without the last argument behaves exactly like passing false.